The root-slot accessors for two tree containers, fvb for std.gb and gao for std.ew, return the wrong address. They point past the head node's parent link, so anything that reads or rewrites the tree root through them lands on the wrong word. They should return the address of the root link itself.

Today fvb and gao load the head node pointer from offset 24 of the tree and then add 4 * 2. That is offset 8 into the head node. The comment on fvb says the root is the head's parent link, and fvc already treats the parent slot as offset 4, so the two disagree. fvc's own comment even calls its slot "one word before the root slot used by fvb". The parent link is the root, so fvb and gao should add 4, the same as fvc. I'm fixing the arithmetic rather than the comments because offset 8 is probably the next link field in the node, not the root. Reading it would give a wrong but plausible pointer, which is easy to miss.

Both fvc's comment and fvb's comment need to say that the slot is the same one. For the test, I build a map whose head node's parent entry is set to a known node and assert that dereferencing fvb (for gb) and gao (for ew) yields that node. Offset 8 would then give a visibly different value.